Developers want quick, colorized diagnostic messages while debugging, but they should not appear in release builds. Today every log call goes through the normal path and has no simple way to tint a message. Debug-only logging with an optional color, including a way to get a color string from a Unity color, would make traces easier to scan without adding noise to shipped builds.

The logging class keeps a static tracer, set by the setup code above Info, and Info forwards straight to it. There is no debug-only entry point. Callers who want temporary trace lines have to remember to remove them or guard them with preprocessor blocks, and they have no helper for turning a UnityEngine.Color into the rich-text form the console understands. I'll add a DebugLog method marked Conditional("DEBUG"). That way the compiler drops the calls entirely when DEBUG is undefined, which is simpler than putting #if blocks at every call site. When a color is passed, it wraps the text in a color tag. When the color is null, it passes the text through unchanged.

HighlightColor converts the color to Color32 and formats the four channels as two-digit hex, giving "#RRGGBBAA". It stays unconditional because Conditional can only be applied to methods that return void. Tests should pin down three things: the hex output for known colors, including the alpha channel; the null-color path producing no tag; and DebugLog going through tracer.Info.